Flow action property editors come from the container as shared instances, and initialising one for a document overwrites the context that other callers are using. Each caller needs an editor bound to its own document, so concurrent or interleaved editing never sees another caller's document.

Today `InitContext` on `FlowActionPropertyEditorBase<T>` assigns the incoming `FlowActionEditorContext` to `Context` on the instance itself and returns `this`. The comment in the method says the container shares one editor instance, so the last caller wins. Anyone still holding the editor from an earlier call ends up reading or writing a different document. Rather than changing the container registration to transient, which probably touches other files and every concrete editor, I keep the shared instance as a template. `InitContext` takes a `MemberwiseClone` of it, sets `Context` on the clone, and returns the clone. The factory already chains on the return value, so callers keep working without change.

MemberwiseClone is shallow. Any reference-typed field, `Configuration` for example, stays shared between the copies. That is fine while those fields are read-only, but subclasses that keep mutable per-document state in collections still need a look. The cast back to the generic base type works for every subclass. A test should call `InitContext` twice on the same instance with two different contexts. It should assert that each returned editor keeps its own `Context`, and that neither returned editor is the original instance.